The order management screen misbehaves in three small ways. When loading finished orders fails, the list stays empty with no message, so staff cannot tell an error from a quiet day. After accepting an order and reloading, the wrong order, or just the first in-progress one, can end up selected instead of the order that was accepted. When fetching a customer's phone number fails, the call button can be hidden on whichever order is selected at that moment rather than the one that was asked about.

The finished-orders load wraps its fetch in an empty catch, so any failure just clears the loading flag and leaves the list empty. Elsewhere in this view model, failures go through ShowStatus with the error flag, as the accept path does with its "주문 수락 실패" message. I'll do the same with a message for the finished-order lookup, "완료 주문 조회 실패", and keep IsFinishedLoading being reset after the catch as it is now.

The other two problems come from reading SelectedOrder again after an await. In the accept flow, the code awaits LoadOngoingOrdersAsync and then looks for SelectedOrder?.Id in InProgressOrders. The reload, or the user, can change or clear SelectedOrder in the meantime, so the lookup may not match and falls back to the first in-progress order. The method already has acceptedOrder in hand, so I'll match on its Id. If it is missing after the reload, the fallback to the first in-progress order stays.

OpenCallDialogAsync has the same shape. It checks SelectedOrder once, awaits GetCustomerPhoneNumberAsync, and on failure sets IsPhoneExpired on whatever SelectedOrder is at that point. That can be a different order, or nothing at all. I'll take a local copy before the first await and use it for both the request and the expiry flag, which also removes the null check in the catch.

A test should switch the selection while the phone request is still pending and fail the request. It should then check that only the original order gets IsPhoneExpired. For accepting, a test should check that the accepted order is selected after the reload, even when the selection changed during it.